The tests for jobs that read the shipped static data cover grades, missions, guild positions, the shop, month cards, VIP levels, titles, the bounty board, questions and the intro, but nothing checks the pet draw in the cave. A regression in how its costs, memo text or token counts are read from the data would go unnoticed. We want a session-level test that opens the cave's pet draw on the shipped rows and confirms the screen shows the expected costs, memo and token count.

Each test in this class starts a session with StartSession.World, gives it scripted replies and clicks, and then checks the label text on the rendered screen. The pet draw reads PetCallPlatform rows 1, 2, 3 and 5 for its costs, PetDraw for its memos, and items 21064 and 21065 for its tokens. None of this is exercised now. The header comment lists the covered jobs, so the pet draw needs to be added to that list as well.

I plan to follow the existing pattern and add no separate unit test on the data loader. The point of this class is the path from start-up into the world on the shipped rows, so the test clicks DongfuBtn, lets 10 frames pass, clicks NewDongfuContainer/PetDrawBtn, and lets 10 more frames pass. The draw screen asks the server /petDraw/enter first, so I script a PlayerPetDrawDto reply with normalRemainFreeTimes=1. I'm leaving the other fields at their defaults, which should mean zero advanced tokens are owned. That is why the token label is expected to show a red 0.

The test pins four labels under PetDrawEx2Prefab(Clone): Lv1Costlbl is "1000", superCostlbl is "980  元宝十连抽" with its double space intact, normalMemoLabel is "消耗1000铜贝召唤一只妖灵", and advanceItemLabel is "高级召唤符 [f23939]0[-]". Together these cover one cost, the ten-draw cost text, one memo, and the name of one token item. Each assertion wraps the line in newlines so it matches the whole label line and not a prefix.